The holiday tests in BildschirmschonerTests start the test executable under faketime by building its path from the program folder plus the hard-coded file name "WinRalriviaBildschirmschoner.Tests.exe". The same long faketime/mono command string is copied into each test. If the test assembly is named or placed differently, these tests run the wrong file or none at all. They should always run the assembly they live in, and adding another date-based test should be easy.

Right now Die_Feiertage_gelten_an_ihren_Tagen and An_Ostern_traegt_der_Zug_die_Osterladung each call Ausgabe("faketime", ...). Each builds the same argument string: a quoted date with " 12:00:00", then mono, then Path.Combine(Programmordner, "WinRalriviaBildschirmschoner.Tests.exe") in quotes, then a word telling Main what to print ("Feiertage" or "Ladung"). Baking in the file name and assuming the test exe sits in Programmordner is fragile. The screensaver itself is still found through Programmordner and aktueller_SCR_Dateiname, and that can stay. The test exe, though, is the assembly running the test, so its location can come from reflection. I'll use GetType(Hilfen).Assembly.Location, since Hilfen presumably lives in this test assembly. That needs a quick check.

I'll pull the string building into a small private function that takes the date and the question and returns the output. The quoting stays the same: single quotes around the faketime timestamp and double quotes around the assembly path, so paths with spaces still work. Assembly.Location is an absolute path, which should suit mono. The existing InlineData cases and the Easter cargor colour assertion already cover what matters. They should pass unchanged, though the helper passes the assembly's own location instead of the hard-coded path, so the command line is not necessarily the same as before.